Loading a UI page is fragile. If a page file fails to parse, the UI lock stays held and the whole interface hangs. A page with any non-Button node that has children crashes the load. Child widgets also never learn their parent. Mouse capture on a pushed widget ends as soon as the first button is up, even while another button is still held. Pages should load robustly, and capture should last until every button is released.

SetPage takes UILock with WaitOne, then builds a JointNode from the path and runs ParseNode, and releases the mutex only at the end. Any exception in between, such as a bad path or a malformed file, leaves the mutex owned, and every later waiter on UILock blocks. Wrapping the body in try/finally releases it on every path. I prefer that to catching and swallowing, because the caller still needs to see the error.

In the child loop, NewWidget returns null for any name other than "Button". The loop calls w.Widgets.Add(wn) without a check, so a null parent throws, and a null child is put into the list. The doc comment on NewWidget even warns about this. I'll skip the add when either side is null and set wn.Parent = w before adding, so children can walk up. The children of an unknown node are then dropped. I'll update the comment to say so, rather than invent a placeholder widget.

For the release check, capture probably begins on any of BUT[0], BUT[1] or BUT[2], so I still need to confirm that. Capture should end only when all three are up, not just BUT[0].

Tests should cover three cases: a SetPage failure leaves UILock free for the next caller, a page with a non-Button node that has children loads without throwing, and holding a second button keeps the widget captured.